Restoring backups made from paths rooted at '/' puts files in the wrong place, or doesn't map them at all. Target path computation assumes backslash separators and a drive or device volume. Files backed up from a '/'-rooted tree should restore under the '/' root on a platform whose separator is '/'. Drive-letter and network-device restores should keep working as today.

The target path code strips _backupRootFolder from filePath. It then trims a leading '\\' and looks for the first '\\' to split off the root segment, for example H_@#@ in H_@#@\M64newM1E4A\Documents\111.txt. On a system whose separator is '/', neither check matches, so no split happens and targetPath comes back as is. I'll use System.IO.Path.DirectorySeparatorChar for both checks instead of the hard-coded backslash. Next, the root is split on drive_split_string with RemoveEmptyEntries. When the volume part is empty, as it is for a '/'-rooted source, the empty entry is dropped. drives[0] then holds whatever follows, so the root gets misread. Switching to StringSplitOptions.None keeps that empty first element.

Then I need a branch for a zero-length root that maps to the separator itself. It goes alongside the existing branches: a one-character root becomes a drive letter with @":\", and a longer root is treated as a network device under a UNC path. Tests should cover three cases: a single-letter drive, a device name, and an empty volume on a '/' system mapping to "/". I should also check that Windows behaviour is unchanged, since there the separator is still backslash.